Product-details code refers to the product details mode by several inconsistent names. The order button, header price, interactor selection, combo wizards and menu deep links each use different names for the same situations. All callers should use one consistent set of mode names that match the flows, so the code compiles and reads clearly.

In the order-text logic, the switch on _mode uses AddNew, NextProductInComboBuilder, AddNewToComboBuilder, UpdateExistsProduct and UpdateProductInComboBuilder. Other places use different names for the same situations. The interactor factory uses ComboBundle and ComboBundleEntree, the header uses Edit, the default combo wizard uses Add, the extended wizard uses ProductSelector, and menu deep links use RegularProduct. These probably cannot all belong to one enum, so the project likely does not build. I am settling on Default, AddToDefaultComboBundle, ExtendedComboBundle, Update and UpdateDefaultComboBundle, because these names follow the interactor split between the default and extended combo bundles.

Here the labels stay the same per case. Default gives the add-to-basket text, with the formatted cost when a cost is present. AddToDefaultComboBundle gives the next action. ExtendedComboBundle gives the choose-two text. Update and UpdateDefaultComboBundle both give the update text. Because this is a rename, every switch and comparison must change at the same time. I still need to check that the mode the default combo wizard passes produces the label that flow intends. A test should pin the OrderText produced for each mode, including Default with and without a cost.